When the log load sets records aside as failed or dropped, it quietly keeps copies instead of the record objects read from the input files. The set-aside records should be the original ones, so later updates to them carry through. The failed-records file must keep its current indented JSON format.

Right now `failed` and `dropped` are `JArray`s. The records come from `ReadRecords`, which probably parses JSON arrays, so each `JObject` already has a parent. When Newtonsoft adds a token that already has a parent to a `JArray`, it deep-copies it. So every record I set aside is a copy. Any later change to the original record, or any identity check against it, does not match what is held, and every set-aside record costs a full copy. I'm switching both collections to `List(Of JObject)`, which stores plain references.

Only serialization needs a `JArray`, so I build one from `failed` right before writing to `FailedRecordsPath`. That is the one place a copy still happens, which is fine. The output is still an indented array in UTF-8 without a BOM, and an empty list still deletes the file. I still need to check other uses of `dropped` and `failed`, since `JArray`-specific members would no longer compile. A test should pin that a record in `failed` is the same instance read from input, and that the file content is unchanged.